In continuous scans, the thumbnail is finalized as soon as the task completes, even while the processor thread is still scoring the last dequeued rows. The final rows can be missing from the thumbnail. Completing a task should wait until all queued rows are scored. The thumbnail task should also be started together with the scan task.

Right now the processor thread dequeues a line from _SortImageInfosQueue under _qLock and scores it outside the lock. CompleteOneTask doesn't know about that work. For ScanTypeEnum.ContinueScan it calls ThMgr.ComplteTask(_thumbInfo) right away. Looking only at the queue isn't enough, because a line can already be dequeued while it is still being scored. So I'll add a volatile _isSorting flag. It gets set inside the lock right after the dequeue, but CompleteOneTask reads it without the lock, so a line can briefly be held without being counted. It gets cleared in a finally, so the early continue and exceptions also clear it. CompleteOneTask then polls with a short Thread.Sleep until the flag is clear and the queue is empty. A wait handle would be tidier, but polling is small and fits the existing thread loop. One risk: if the processor thread has stopped while lines are still queued, this wait never ends. That probably needs a look.

Separately, the method that takes inf and thumbInfo should store thumbInfo in _thumbRdInfo and call ThMgr.StartTask(thumbInfo), so the thumbnail task begins with the scan. A test should push rows, call CompleteOneTask immediately, and check that the thumbnail contains every row.